The ELInfo constructor wraps each string field read from its NRecord in an explicit cast to string, even though the value read is already text. This adds noise and compiler or analyzer warnings. Please tidy it so the fields are read plainly, with identical behaviour.

Right now ELInfo(NRecord) fills sPlatform, sStackTrace and sLastClient by calling rec.GetStringValueByTag and casting each result to string. The long and int fields next to them, tsLastOccur and nCount, are read with no cast. I take the string casts to be redundant because GetStringValueByTag probably already returns string. I need to confirm that declaration, since dropping the casts only compiles if it does. A cast from string to string changes nothing at runtime. A null tag value still assigns null, and no exception path is added or lost. So the only gain is readability and fewer redundancy warnings.

I could switch to "as string", but that only suggests a type mismatch where there is none, so plain assignment is cleaner. The same sweep covers other redundant casts of the same kind in this namespace, such as other GetStringValueByTag reads, rs.Rec() calls and byte array results from ToByteArray. A test should build an ELInfo from a record with all five tags set, and again with the string tags null. It should check that the fields and GetELKey come out the same as before.